When a data-source lookup throws, GetObjectMethod logs the error and returns null, so callers can't tell a failure from "not found". For a value type it surfaces as a NullReferenceException instead. Failures should be logged and then propagate as the original exception, so a failed lookup is never mistaken for an empty result.

Right now GetObjectMethod runs getObjectDelegate through DynamicInvoke and catches every Exception. It writes "Exception executing: " plus the method name to _logManager, swallows the exception and falls through, so the caller gets default. When T is a value type, the cast of that null result throws a NullReferenceException. There is a second issue: DynamicInvoke wraps whatever the delegate throws in a TargetInvocationException, so rethrowing alone would still hide the real type. I'll call the delegate directly, both here and in the execute method and the data-access helpers that use DynamicInvoke. Then I'll keep the log call in the catch and add a bare throw so the stack trace is kept. The execute method's SqlException branch uses "throw sqlEx", which loses the trace. I'm leaving that branch as it is and only correcting its comment, which still compares it to GetObjectMethod's swallowing.

Caching is unaffected because null results were never cached. The existing test that expects null for a failed lookup has to change. It should assert that GetCustomer throws InvalidOperationException with the delegate's own message, "lookup failed -" followed by the id, and that "Exception executing" still reaches the error log.